The character's head never stays turned. Its reset condition is effectively always true, so a turn is cleared right on the next frame. Also, after the first turn the head only ever turns left and never goes right. The head should hold a turn for a while and then alternate sides, so the idle animation looks natural.

The reset check ORs in headMoveWaitIntervalSecs > minTimeToLeaveHeadTurned. That compares two settings instead of elapsed time. Whenever the wait interval exceeds the minimum hold time, the branch fires every frame and clears headturnleft/headturnright immediately. I mean to compare timeSinceLastHeadMove against minTimeToLeaveHeadTurned, which matches the comment in the manager. The same typo sits in RandomMovementsManagerv2, so I'll fix both. Inside the turn branch, only firstTime triggers a turn, and only the lastMoveLeft == false case sets anything. The already-computed moveToInverse is ignored, and once the head has gone left it never goes right. I'll let moveToInverse == 1 also trigger a turn and add the else branch that turns right and clears lastMoveLeft. That way consecutive turns alternate.

The test should pin the timing. With headMoveWaitIntervalSecs at 2, the left turn has to still hold a bit under one second in and be cleared shortly after. Later a right turn should appear with left cleared. The longer statistical loop needs more frames and a higher idle floor, because turns now last.